The shared collection helpers have one-letter names such as CollectionUtil.j for storing a key/value pair and CollectionUtil.D for looking one up. The TLS handshake code that records the negotiated session details is hard to read and review because of them. The helpers need descriptive names so the code that fills in and reads negotiated SSL values is clear. Behaviour must not change.

When the handshake finishes, the code builds a summary string and records the negotiated protocol, cipher, cipher suite, key size (cipher.p() * 8), key exchange name and key exchange size into the bvy map. It does this through CollectionUtil.j, then calls ReportSslStatus. The name j says nothing about what it does. The call sites in other files show it is a plain store, with D as the matching lookup that the SSLNegotiated* queries in one file read from; the same queries in another file read through ObjectHelper.n. I'm renaming j to Store and D to Lookup rather than wrapping them or switching to direct dictionary indexing. Renaming keeps whatever the helper does about null or missing keys exactly as it is. The ScheduleStream check, which tests Lookup for null before calling Store, probably relies on that.

This is a rename only. The keys and values stay byte-for-byte the same, because the SSLNegotiatedCipherEncAlg query and the others look them up by those exact strings. Every caller across the project has to move to the new names at the same time, or the build breaks. Other helpers get the same treatment, such as awn.o becoming Encode and CollectionUtil.n becoming WaitAsync. A test should complete a handshake and check that each SSLNegotiated* setting returns the same value as before.